The property wrapper's GetImpObj and the data-type setter carry noisy interop code. The pointer is built through a detour via IntPtr*, and the native status is given a redundant int cast before Interop.Check. The aim is clearer code with the same behaviour and the same lifetime guarantees.

Right now GetImpObj reads UnmanagedObject into a local IntPtr, casts it through void* to IntPtr*, and then casts that to AecPropertyBase* on return. The middle type is misleading: nothing is ever dereferenced as an IntPtr. Converting straight from UnmanagedObject.ToPointer() to AecPropertyBase* yields the same address and says what is meant. The GC.KeepAlive(this) call has to stay after the read, so the wrapper cannot be collected between reading the handle and returning. Keeping the result in a local before KeepAlive preserves that order.

In the DataType setter, the (int) cast on Module1.setDataType's result looks redundant. That is probably because Interop.Check accepts the status type directly, and other callers such as removeVectorAt are probably passed to it without a cast. I still need to confirm that overload before dropping the cast. A test should check that setting DataType still throws on a failing native status and that GetImpObj returns the same pointer as before.